Valve sizes written as width*height L=length (for example "500*400 L=200"), or with × and spaces before the number after "L=", are not read with their length. Only width and height are taken, so lengths and the quantities worked out from them come out wrong. Every written size form should be read with its length.

reg_WindValveSpecific is a verbatim string, but two of its alternatives use "\\s*" where the rest use "\s*". In a verbatim literal that reaches the regex as an escaped backslash followed by "s*". So the first alternative only matches when a literal backslash follows the first number, which never happens. The × alternative likewise needs a backslash after "L=". As a result, "500*400 L=200" drops through to the plain (\d+)\s*\*\s*(\d+) alternative and loses its length. The fix is to use single backslashes like the other alternatives. Rewriting the pattern would change group numbering and break code that reads groups by index.

Size text with more than two numbers now reaches code that counts matched numbers. GetOtherCode returned 1 when there were more than two, so it has to use the first two instead. A test should check that "500*400 L=200", "500 × 400 L = 200" and "500x400L=200" each fill all three groups of their alternative, and that "500*400" and "D200" still match as before.